The Int64 property editor calls `IntToStr` and `StrToInt64` through a `Vcl.SysUtils.Unit` path that no longer matches where those helpers live. The sibling property editors are being brought into a consistent layout, and this one needs to build again without changing behaviour. Int64 values should still display and parse as before.

Today `TInt64Property.GetValue` formats the value with `Vcl.SysUtils.Unit.IntToStr`, and `SetValue` parses it with `Vcl.SysUtils.Unit.StrToInt64`. The related editors, `TIntegerProperty`, `TFloatProperty` and `TComponentProperty`, now reach their SysUtils helpers through `Elrevia.Vcl.Units.SysUtils`. So this editor's calls still point at the old path, and I point them at `Vcl.Units.SysUtils` the same way. The calls keep their arguments, so text that is not a number or is out of range still throws from `StrToInt64`, and the property stays unchanged.

I also mark the class `partial`, because the other editors in this namespace are becoming partial. That suggests more members of these classes may sit in another part, which I still need to confirm. Nothing else in the shown methods changes. A test should round-trip a large positive and a negative int64 through `SetValue` and `GetValue`. It should also check that bad input raises an error and leaves the stored value untouched.